The parameters saved by the settings window are ignored at startup for three options: VAT prorata, showing employees in the directory, and printing payslips in order of arrival. Saved values should take effect after reloading parameters, so the VAT declaration and payroll reflect the user's choices.

Today the parameter loader reads the most recent `parametrage` row, ordered by `param_id` descending. From it, it takes `param_bd_docs`, trimmed. It never sets `_option_prorata_tva`, `_repertoire_salarie` or `_edit_paye_ordre_anciennte` from that row, so whatever the settings window stores for them has no effect. I add `param_affiche_salarie_repertoire` and `param_paye_ordre_arrivee` to the select. `param_option_prorata_tva` is probably already in the earlier part of the column list, but I still need to check that before reading it. Each value goes through `ToString().Trim().ToUpper()`, so NULL becomes empty and padded or lowercase values compare cleanly.

The defaults differ by option. A row saved before the directory option existed holds an empty value, and it should behave like "O". So the directory option is on unless the value is "N". Arrival order is on only for "O".

A test should save the prorata option through the parameters window, with the directory option off and arrival order on, then reload parameters. It should assert the two booleans. It should also check that the November declaration prorates the deductible VAT on line 20. Afterwards it should remove the extra `parametrage` rows and reload.